When a player scans a cipher fragment whose reward was already claimed, the scan code wants to record that fragment against the local player's tech tree. The tech tree state has no way to track scanned fragments, so that call has nowhere to go. Scanned fragments should be remembered per asteroid, and the call should report whether the unlock is new.

TechTreeState currently holds only unlockedIds and scansById, keyed by unlock id, with helpers to check and add scans. The scanning path in ScanInfo is being moved off GameManager. In the branch where a fragment was already revealed, it now calls ProgressionManager.Instance?.Data.TechTree.Unlock_fragment(asteroid.uid, lookup.asteroidIndex, frag). That method must exist on TechTreeState, and the state has to keep the fragments between calls. ProgressionManager's data already owns a TechTreeState, so it is a natural home for this.

I'll add a HashSet<string> of unlocked fragments. The key joins the asteroid uid and the fragment name with a colon, the same key World.CachePlayerFragment uses, because one fragment name can appear on several asteroids. The method returns the result of HashSet.Add, so a repeat unlock gives false. The asteroidIndex argument goes unused for now; I keep it so the call site's signature matches. A test should check that the first unlock returns true and a repeat returns false. It should also check that one fragment name on two different uids counts as two distinct entries.